The Wb challenge node tests are unreliable. They kill wave enemies, a stray enemy and the DaKui challenger by dropping the hero on their heads. On the random terrain that stomp often misses, so the kill count, the challenger's arrival and the drops of its hero's pick and the token go untested.

The check that the axe hurt the hero also assumes the hero starts at 1000 HP. In game, DaKui's axe is never handed to its helper on cloned enemies.

The tests should kill enemies reliably wherever they stand, and DaKui's throw, recall and catch should work on every spawned copy.

Right now the test helper `Stomp` moves `HuangLaoBing` to 2.5 units above the enemy and waits 60 frames. It repeats this up to 20 times while the enemy exists and has HP left. The idea is that the hero falls onto the enemy and stomps it. The terrain is random, though. The enemy may be on a slope, under an overhang or walking away, so the hero can land beside it, on geometry, or not at all. Every step after it depends on that kill: the first wave kill bringing in the WbTribe challenger, DaKui dropping its pick and the token, and the CreateLogic enemy not counting toward the challenge. When the stomp misses, the test fails on something unrelated to what it checks.

None of these tests is about stomping. I want a kill that does not depend on geometry. `ActorComponentHurt.ManuallyGetHurt` takes a `HitHurtEventData`, so I can build one with `HitHurtEventData.Create().SetDamage(...)` and set the damage to the enemy's `CurrentHp`. That routes the kill through the enemy's normal hurt path, so death handling and drops should still run as in real play. Setting HP to zero directly might skip that path. I will rename the helper `Kill` and document that it works anywhere on the terrain. I will keep the loop guard on the enemy existing and having HP above zero, in case one hit is not enough, for example because of hurt immunity or a state that ignores the hit. The loop will allow up to 5 tries with 30 frames of waiting between them, which is enough for death to resolve and far less than 20 tries of 60 frames.

The hero-HP check compares against 1000, a number that only holds while the hero's stats stay the same. Comparing `CurrentHp` with the same component's `MaxHp` says what the test means: the axe did damage. It also survives any retuning of the hero.

The axe check also depends on a real bug in the DaKui FSM builder. The "Thrown" state reads the created axe from the builder's captured `spells` array. The spawn action stores created objects into that array, but it belongs to the prefab's FSM. Each cloned enemy gets its own copy of the FSM variables, so the clone fills its own "Spells" array while the captured one stays empty. `SetupAxe` then gets nothing, which probably breaks the hold, recall and catch cycle. The fix is to read the array at runtime from the acting object's own `PlayMakerFSM` through `FsmVariables.GetFsmArray("Spells")`, with a comment explaining why. I should also check whether other states in that builder capture the same array and share the problem.

Other things to keep straight: the hero is still moved back to (0, 2, 0) after the first kill and after killing the stray enemy. That used to undo the stomp placement, and now it just keeps the hero away from the spawn point, which does no harm. The `enemy` null check has to stay because a killed enemy may be destroyed mid-loop. All four call sites switch to the new helper: the first wave enemy, DaKui, the CreateLogic enemy and the remaining wave enemy.

The tests should pin down these outcomes. The first wave kill brings exactly one WbTribe challenger. The axe leaves the hero below max HP. The FSM visits Hold, Wait, Throw, Hold in that order. DaKui's death drops its hero's pick and the token. An enemy from CreateLogic does not advance the challenge, but a wave kill does.